Many data-access methods in the Logic layer store a query result in a local variable such as `dt` or `dsReturn` and then return it on the very next line. This is noise. Each such method should return the result directly, with no change in behavior.

Right now, methods like the one that reads SC_TakeMaterials by InTakeMaterialsID, and GetNoFinishSC_TakeMaterialsDtl, call GetDataTableBySQL or GetDataTableByProc. They assign the result to a DataTable local and then return that local. The local is never read or changed in between, so it does nothing. The same pattern repeats in several Logic classes: the scrap and man-arrange queries, the PDA scan procedure returning a DataSet, the barcode tracing query, and the metadata and database-account lookups.

The cleanup is to return the call's result directly. I leave the SQL text, procedure names, argument arrays and existing comments exactly as they are. This is purely cosmetic. Return types, null handling and exceptions do not change, because the value returned is the same object. I keep the edit mechanical across every file. A test only needs to confirm that each method still returns what the data-access call produces for the same inputs.